The total-count labels in GeoSearch show fixed text ("合計", "合計：0") and never the real count. The search warning reads "cache 再同期", which says nothing about what the user did wrong. The totals should show actual counts. The warning should tell the user to enter a prefecture, city/ward/town/village, or town/block (丁目).

The resource accessors in GeoSearch.Properties return fixed strings. L_TOTAL is just "合計" and M_TOTAL is the literal "合計：0". No count can be put into either one, so the UI probably shows a hard-coded zero or a bare label. W_SEARCH holds "cache 再同期", which looks like a leftover placeholder and does not fit a search-validation warning. The real fix belongs in the resx values, and the designer's doc comments should match them.

I am making L_TOTAL "合計：{0}" and M_TOTAL "{0}  合計：{1}" so callers can fill them with string.Format. M_TOTAL takes a leading value, probably a label or name, then the count. I will still need to check every use of these keys and make each one supply the right number of arguments. A call that passes too few throws FormatException, and any old code that concatenates the count itself would print a literal "{0}" placeholder. W_SEARCH becomes the prompt to enter a prefecture, municipality or 丁目. A test should format both totals with sample values and confirm the warning appears when all search fields are empty.